When a resumable YouTube upload fails, the upload-completed handler cannot resume it. At the moment the handler runs, the upload's error has not been recorded yet, so a retry started from the handler does not see the failure. Handlers should be able to resume a failed resumable upload directly from the completion event.

In the completion path, when OnVideoUploadCompleted has subscribers, the code sets LastException and then handles cancellation and raises the event. After that it removes the upload from _currentUploads unless it is a resumable upload that failed without being cancelled. Only at the very end does it copy e.Error onto upload.Error. So a handler that tries to resume from inside the event sees an upload whose Error is not set yet. Because the assignment comes afterward, it can also overwrite state the handler has just changed. The fix is to record upload.Error, under the same condition (an error and Resumable), before the event is raised, right after LastException.

I am not moving the _currentUploads removal. Its condition is unchanged and it already keeps failed resumable uploads registered.

A test should fail a resumable upload, resume it from the handler, and check that the retry completes. A handler that resumes may leave the client uploading again, so the existing test's assertion that client.Uploading is false after completion probably no longer holds and has to go.